If the player holds the pause button long enough to fill it just as the monster arrives, the bars come down and hide the in-game panel mid-sequence. After the scene, the pause button no longer opens the pause menu, so the player cannot pause for the rest of play. Pausing should work again once the panel is shown.

IngamePanelController sets openingPauseMenu when a full hold starts the open sequence, and that flag is probably what makes further presses get ignored while the sequence runs. When the monster's arrival brings the bars down, the panel is disabled. Disabling stops the coroutine, so the step that would clear the flag never runs and openingPauseMenu stays true for good. I could clear the flag at each place that hides the panel, but that means finding every caller, and some still need a look. Resetting it in OnDisable covers any way the panel gets hidden, because OnDisable also runs when the panel is deactivated, which is when Unity stops the coroutine. The sequence does not resume when the panel comes back, so clearing the flag loses nothing.

The test taps far past the MonsterTrigger and waits until Artie nears it. It then holds PauseButton for 2.1 seconds and checks that the BorderPauseButton fill is exactly 1. After waiting 8 seconds it checks that pause is not active. A second hold must then set PauseMenuManager.pauseActive, with no exceptions logged.